When a publication can't be read while searching for a collection's protection key, the failure is logged as a warning and treated as "no key here". If creation is allowed, the object then goes on to create a brand-new key even though one may already exist. A search that hit an error should end in a failed state, not a creation attempt. Also, when the active key turns up in several publications, the activation result should reflect the newest one rather than whichever was registered first.

The retrieval helper that reads a publication catches every exception, logs W4395-08 and returns a null key. The search loop calling TryLoadProtectionKey therefore can't tell a broken publication from one that holds no key. In the completion handler, the AllowCreate && !WasCreateAttempted branch also runs before the e.Error check. So even a search that did report an error moves to Creating. Together these let a transient read failure trigger creation of an extra key.

My fix has three parts. The helper keeps its warning but rethrows. The loop wraps TryLoadProtectionKey and records the first exception with error ?? ex. It continues with the remaining manifests, so one bad publication doesn't hide good ones. The handler checks e.Error before the create branch and moves to Failed. I'm keeping the loop going rather than aborting, because other publications may still yield the key. How a recorded error combines with a key found elsewhere, and how it reaches e.Error, still needs a look. Any other caller of the helper will now see exceptions and should probably be checked too.

In the registration path, a key already in _cpkmap is currently ignored entirely. I'll add a case for when the existing entry is the active _cpk. If _activateresult is null, or its publication time is strictly older than the new result's, _activateresult is replaced. The comment inside that lock needs updating to match.

Tests should cover three cases. A search where one publication throws ends in Failed and never reaches Creating. A throwing publication alongside a valid one still lets the valid one be processed. The active key seen in two publications with different times leaves _activateresult on the later one, whatever order they arrive in.